The gun-fire ability has no test coverage yet. It should only be offered in endless mode from level 6, and only once the player holds an automatic gun in each slot. After the player switches guns, it should fire its own gun for a limited time. Without a test, a regression in the offer condition or the firing window could slip through unnoticed.

The ability tests already drive rounds through helpers such as Round.Endless, World.Press, World.Run and Round.NoExceptions. The gun-fire ability, AIGunFireLv1, is not exercised by any of them. I want one test for the two behaviours players notice. The first is the offer rule. I set mode.LevelNumber to 6 and call FillSpAbilityToPool with one gun, and the pool must not contain "AIGunFireLv1". After running a WIMachineGun effect to give the second automatic gun, the same call must add it. I am assuming the round starts with a single automatic gun, so that one machine gun completes the pair. That assumption still needs a check against the default loadout. The pool is reused between the two calls, so the positive assertion also counts what the first call added.

The second is the firing window. I take the ability's gun through Player.AbilityPacakge.GunFireLv1.TheGun, keeping that property's existing spelling. Pressing Fire before any switch must leave the gun Idle. After SwitchGun, a 0.5s wait and another Fire, the gun must be Firing. After 2 more seconds it must be back to Idle. That assumes the active window ends somewhere between those points, which I should confirm against the ability's duration. The test ends with Round.NoExceptions.